In the hat-dressing code of the Stalls class, the local variable holding the item prefab looked up for a vendor's hat is called `debris`. The name is misleading because it is the worn item, not debris. Rename it so the code reads clearly, with no change in behaviour.

When a body is dressed and `def.Hat` is set, the code gets the prefab from `ObjectDB.instance.GetItemPrefab(def.Hat)` and stores it in a local called `debris`. It then finds that prefab's "attach" child and instantiates it under the head. Nothing about the object is debris. The name was probably left over from similar spawning code, and it makes a reader wonder whether the hat comes from a destruction effect. I'm renaming it to `hatItem`, which fits the nearby comment about the item prefab's "attach" child. The null check and the `Find("attach")` call stay exactly as they are. The same cleanup is being done in the vendor code, with `og`, `spot2`, `q` and `q1` replaced by names that say what they hold.

The variable is only used within this block, so nothing else needs to change. No test is needed beyond checking that it still compiles and that a hat still appears on the head.